EncryptString and DecryptString return their input unchanged when they fail. A caller can't tell a failure from success and may store plaintext as if it were encrypted, or treat ciphertext as decrypted. Failures should be reported clearly to callers instead.

Right now both methods catch any exception and log it through Tracer.Error. Then they fall through to return the argument they were given: messageToEncrypt from EncryptString, encryptedMessage from DecryptString. On a runtime without CryptDeriveKey, or with input that isn't Base64, the caller gets its own string back and can't tell anything went wrong. I'll make both fall-through paths return null, which a caller can check cheaply. I'll also document that in the returns doc comments. I considered rethrowing, but it would break callers that depend on the method not throwing, and the log line already records the cause. Callers that pass the result along without checking it probably need a look now that null can come back.

The existing test branches on encrypted == "secret" to detect the Mono case, so it has to change. It should assert the result is never the plaintext. In the null case it should still check for the logged error lines, and otherwise it should check that the round trip works. It should also pin down that DecryptString on a non-Base64 string returns null.